Any note that has a saved font style or font weight breaks when the Font_Style or Font_Weight property is read. Choosing Italic or Bold saves, but reopening the note or its settings fails. Saved style and weight should read back as the values the user chose, and notes with nothing saved should still show Normal.

The FontStyle and FontWeight getters return the Normal value from FontStyles or FontWeights when nothing is stored. Otherwise they call Enum.Parse on Item.FontStyle or Item.FontWeight. But WPF's FontStyle and FontWeight are structs, not enums, so Enum.Parse rejects the type itself. Every non-null stored value therefore throws, not just odd text. The setters store value.ToString(), which gives names such as "Italic" or "Bold".

WPF already ships FontStyleConverter and FontWeightConverter. Their ConvertFromString takes exactly those names, so I'll parse with them and cast the result. That keeps the null branch and the storage format as they are, with no hand-written lookup. Text the converters cannot match still throws. The comment above FontStyle should name the converter rather than Enum.Parse. A test should round-trip several styles and weights through each setter and getter, and should check that null reads back as Normal.